This form no longer compiles against the shared report helpers. Its calls to MessBar, GetWinDate, SaveBookAs, ReprotectGroups and MessSplit leave out trailing arguments that the helpers no longer fill in for the caller. The form should build again, and it should behave exactly as it did before. The status bar should still be cleared after long operations. The date range should still be read from the labels and the date list. Workgroups should still be saved and re-locked, and the Yes/No confirmation prompts should still appear as they do now.

This form uses the shared helpers in several places. It clears the status bar with MessBar(Me) or MessBar(G_CurForm) once workbooks are closed or saved. In the date-selection routine it turns the opening and closing label text, and the first and last entries of lstDates0, into dates with GetWinDate. It saves a new group through SaveBookAs, re-locks changed workgroups through ReprotectGroups, and asks Yes/No questions through MessSplit. All of these calls pass fewer arguments than the helpers now declare, so they probably relied on optional parameters with defaults that no longer exist. The sibling code shows the same pattern: GetAlias is now called with False and "", and ReadSources with two empty strings. So every helper parameter now has to be written out at the call site.

The fix is to make each call complete and to pass the values the old defaults stood for. I could put Optional back on the helpers instead. I am not doing that because the other modules are already being moved to explicit arguments, and one convention across the project is easier to check than a mix of the two. It also means a missing argument shows up at compile time.

For MessBar, the second argument is the text to show, so an empty string clears the bar, which is what the short calls meant. SaveBookAs gets two empty strings after the file format, presumably meaning no password. ReprotectGroups gets a trailing empty string after the ".XLSX" extension, on the same reading. For MessSplit I pass 68, which is the Yes/No buttons combined with the information icon. The callers compare the result against vbYes, so they need Yes/No buttons. I still need to confirm that 68 matches the style the helper used by default, so the prompts do not change.

GetWinDate now takes a ByRef success flag. In the date routine I declare one Boolean, Success, and pass it to all four conversions. As written, the routine does not read the flag. It uses the returned dates just as before: it swaps FirstDate and LastDate when they come in reversed, and it reads FirstHist and LastHist from the ends of the list. Because the variable is shared, only the result of the last call survives. If someone later wants to reject unparseable label text, each conversion will need its own check. The lstDates0.Items(0) access also still assumes the list is not empty. That is unchanged, but it is worth keeping in mind.

The frmExp code already switches from WorkMode.Processing to WMode.Processing. Other forms that call these helpers the short way probably need the same treatment, and I should search for them. I should also check that the status-bar enum names and the constants used in MessInfo line up with what MessBar expects.

For testing, the main thing is that the form compiles and that nothing observable changes. After creating a group, or after reprocessing templates, the status bar should end up empty. A reversed date range in the labels should still select the right span in lstDates0. The re-lock prompts should still show Yes/No buttons and should skip a workgroup when the user answers No. Saving a new group should still produce a file with no password.